When a page is drawn, text lines leave the wrong brush colour behind. Title lines save the current brush colour before applying their own colour, so the colour can be put back afterwards. The text lines, in both legacy and normal mode, never save it first. So whatever is drawn after a text line picks up a stale colour: the one saved by an earlier title, or nothing at all if no title came first. Every line type should hand back the brush colour that was active just before that line was drawn, so later drawing is not tinted unexpectedly.

The line-drawing loop branches on each line's type. In the legacy path, a "tit"/"title" line stores GraphicsWindow.BrushColor into obrush. It then sets BrushColor and PenColor from the line's "text" entry at index 2. A "txt"/"text" line in the legacy path sets BrushColor and PenColor from that same entry without touching obrush. The non-legacy text branch works the same way, except that it reads its colour from the "data" entry. The comment on the title branch says it outright: the text branches restore from this same obrush, so they reuse whatever value was last saved into it.

That reuse is the bug. The restore after a text line writes back a value that has nothing to do with the colour active before that line. If a title came earlier on the page, or on any earlier page since obrush was last written, the brush returns to the colour in use before that title. If no title has run yet, obrush probably still holds its initial value, perhaps empty. Either way, later shapes or text can come out in a colour nobody chose. The mismatch stays hidden until a page mixes colours.

The fix is to do in both text branches what the title branch already does: capture GraphicsWindow.BrushColor into obrush as the first step, before the line's colour is applied. I thought about hoisting a single save above the whole type check instead. The restore, though, is probably inside each branch, and other line types may not touch the brush at all. A save placed ahead of the branching would run for lines that never restore, which widens the change for no gain. Saving inside each branch keeps every save next to the colour change it guards. It also matches the existing title code, so the three branches read alike. I also update the title branch's comment, because it currently describes the stale reuse as the intended behaviour.

Edge cases: two text lines in a row now each save the brush as it stands when they start. If the restore runs at the end of each branch, that is the colour from before the first line, which is correct. A text line that follows a title saves the colour the title restored, not the title's own colour. Only obrush is saved here. PenColor is also overwritten in these branches, and I am not changing how it is handled. Whether the pen needs the same treatment still needs a look. I also want to check whether the non-legacy path has its own title branch, and whether that branch saves correctly.

Nothing else should need to change for this. The assignment adds no state, since obrush already exists and is already read. The hidden-shape logic around each branch is untouched. The legacy text branch still fixes its font size at 12. The non-legacy branch still falls back to 18 point when its size slot is empty.

A test should set a known brush colour and draw a page that has only a text line, with no title. It should check that the brush is back to that colour afterwards, in both legacy and non-legacy mode. A second case should draw a title in one colour and then a text line in another. It should confirm that the brush after the text line matches what was active just before that text line, not the colour from before the title.